The menu page that lists accounts in the app's side drawer does not build. Part of it relies on an auth-code refresh timer that uses types the project no longer has. It also reads its image and font-size resources as types they are not. Beyond building, the page needs to fit the new shell flow. Its view model should be supplied from outside. The first time the menu appears after the shell is built, the real first page should be chosen instead of the loading placeholder. Tapping an account should send the user to that account.

The menu page has a parameterless constructor. That constructor and OnAppearing drive authCodeUpdateTimer, which is a one-second timer, along with a refreshTimeZone flag and an AppCenterService used for analytics. The rest of that block uses ICrypto, Duration, ViewModelBase and AccountItem.DnaKey, and none of these exist anywhere in the project. The block cannot compile as it stands, and it also has no way to receive a MasterViewModel. Account selection goes through an ItemSelected handler, ListView_ItemSelected, in the code-behind. That handler belongs to the same old world as the timer.

I will keep the timer code and its usings (PCLCrypto, the client view models namespace and the authentication services) but fence them off behind a MASTERVIEW_AUTHCODE_TIMER symbol that nothing defines, with a comment saying why. I could rewrite the timer against today's services, or delete it. A rewrite is a separate piece of work, and deleting it loses the logic someone may want to bring back. Fencing it off does move a few things. MasterListView is declared inside that region but the layout code uses it, so the field has to move out. Ralmefen.DNA.Base.Models is probably needed by the code that stays, so that using moves out as well.

The new constructor takes a MasterViewModel and sets it as the BindingContext. It matches the other pages that now receive their view models through constructors. On appearing, the page checks BasePlatformService.NavigationChecked. If the flag is false, the page sets it and calls CheckMasterNavigation on the view model. The shell first shows a loading placeholder as its Detail, so this hand-off is what brings up the first real page. The flag makes that happen once and not every time the drawer opens. I need to check where NavigationChecked is reset when a new shell is built, because otherwise a rebuilt shell would stay stuck on the placeholder.

I am replacing the ItemSelected handler with a binding from SelectedItem to the view model's SelectedItem, so navigation lives in the view model. One edge case is selecting the same account twice in a row. Re-selecting an item that is already selected does not change the value, so it may not navigate again unless the view model clears the selection after it navigates. I still need to look at how the view model handles that.

Two casts are wrong. PlatformImage probably returns an object that holds a string. Casting that object straight to ImageSource or FileImageSource is a reference cast, and it does not use the implicit string-to-source conversion, so it fails at runtime. Casting to string first lets the implicit conversion run. The size resources such as DnaSmallSize are probably declared as OnPlatform<double>, since the account template in the sibling partial reads them that way too. Reading them as double would fail for the same reason. Reading them as OnPlatform<double> and assigning to FontSize uses OnPlatform's implicit conversion to double. The template loader gets the same fixes, and it also gets the root and parentValues fields, of which the menu page sets root on it.

A test should build the page with a MasterViewModel and confirm that the first OnAppearing calls CheckMasterNavigation exactly once. A second appearance should not call it again, and after the flag is reset it should be called again. Other tests should show that the menu icon and the row images end up as file image sources, and that the small label sizes resolve to the per-platform value with no cast error. Finally, selecting a list item should reach the view model's SelectedItem.